Mesh files written by Mesh.Serialise store each vertex float in the opposite byte order from what Mesh.DeSerialise reads, so a saved mesh does not load back with its vertex values intact. Writing a mesh and reading it back should give the same vertex data.

Serialise currently writes each element of _vertexData with a plain bw.Write of the float, which goes out little-endian. The DeSerialise path reverses the bytes within each group of four (the _quad copying from _data[i * 4 + 3] down), so it reads big-endian. Its own comment says these floats are stored in the opposite order from what Serialise writes. The data builder works around this by pre-swapping every position with a Swapped helper before handing it to the mesh. I fix it at the writer: I write FloatConverter.FloatToInt(_vertexData[i]) so the file holds big-endian floats, the byte order both DeSerialise overloads read. Changing the reader instead would break existing big-endian files that the readers already accept.

Once the writer is right, the builder's Swapped workaround would double-swap. So NewMesh passes positions as they are, Swapped is deleted, and NewMesh's doc comment is trimmed. The DeSerialise comment needs rewording too. A test should build a mesh from known floats, serialise it, deserialise it, and check that every vertex value matches. Using asymmetric values catches a swapped byte order.